The GUI scripts have accumulated small bits of noise: stray double semicolons in the BuyVehicle slide-in text setup, plus redundant casts and parentheses elsewhere. The code should read cleanly without changing on-screen layout or timing, so later edits are easier to review.

In BuyVehicle's setup, textPosition_Off and text1Position_Off each end with two semicolons. The second one is just an empty statement, so the compiler accepts it and the computed offsets are what they should be, -Screen.width plus 3% or 2% of the width. It is noise that looks like a typo, and it draws a reader's eye to a line that is actually fine. I only need to drop the extra semicolon. Every expression and assignment stays as it is, so the on and off positions and the starting positions are unchanged.

This fits a wider tidy-up of the UI scripts, where redundant (int) casts on Screen.height, a needless "1 *", and extra parentheses are also going away. None of that should change behaviour. A test only needs to confirm that the BuyVehicle text positions come out the same for a given screen width as before.